The player's arsenal has only three weapon slots. It holds the main weapon, the heavy weapon and one more. PlayerSkill looks up both a Dagger and a Projectile by name, so one of them has no slot to live in. The arsenal should hold both alongside the main and heavy weapons. Switching should still skip empty slots.

Right now Arsenal keeps its weapons in d_weapons, a fixed array of three. Slot 0 is the main weapon and slot 1 is what ExtraWeapon returns. The doc comment says empty slots stay null and SwitchWeapon skips them. PlayerSkill expects to find a Dagger and a Projectile by name, and three slots cannot hold those two plus the main and heavy weapons. I will grow the array to four. The comment will name the layout: main weapon, heavy weapon, then the Dagger and the Projectile. I am keeping the fixed array and its null convention rather than moving to a list, so the index-based logic around d_curWeapon and d_preWeapon still holds.

I still need to check a few things. Whatever fills the slots must place the Dagger and Projectile after slot 1. Any loop or modulo in SwitchWeapon that might assume a count of three needs a look. So does the code that adds weapons by name. A test should show that a run can carry all four weapons. It should also show that switching cycles through the filled slots and skips any empty one.